Disabling a face weight writer node currently cuts off everything upstream of it. Its parent modifiers stop running too, so the rest of the modifier chain vanishes. A disabled writer should only skip its own face weight write and still run its parents, so that toggling one node does not break the chain feeding into it.

Today the writer's Apply method checks modifierInstance.Enabled and returns at once when it is false. So when disabled, it neither calls Host.BuildFaceWeight at the stored index nor calls parentModifiers.ApplyAll. The doc comment even says "neither happens". That treats disable as "remove this node and everything behind it", which is not what a user means by switching off one writer. The fix is small. In the disabled branch, call modifierInstance.parentModifiers.ApplyAll(modifierContext) before returning, and update the comment to say only the parents run. I keep the early return rather than restructuring, so the enabled path stays exactly as it is. Other disabled modifiers may have the same behaviour and probably deserve a look.

The test builds a real device, a GpuGeometryDataStore with one face weight channel, and a GeometryModifierContext. It then calls WriteFaceWeightModifier.This with enabled false and a single parent delegate that counts how many times it runs. It asserts the count is exactly one, which shows the parent runs once and does not run twice.